The settings test checks two unrelated behaviours under one long name: that the UI scale survives a restart, and that an unreadable settings file falls back to defaults. It should check only the restart round-trip, so a failure points at one behaviour and the name says exactly what is covered.

Today the test does two things. It sets the large UI scale through SetUiScaleLargeCommand, builds a new SettingsViewModel over a fresh SettingsService on the same folder, and asserts IsUiScaleLarge. Then it overwrites settings.json with "{ not json" and asserts that a new SettingsService reports a UiScale of 1.0. The second half tests the service's parsing fallback, not the view model's persistence. If it failed, the "survives a restart" part of the name would point the reader the wrong way.

I am cutting the test down to the restart round-trip and renaming it The_ui_scale_survives_a_restart. The temp folder, Dispose, and the view-model-over-real-service setup stay as they are. Keeping both checks under a clearer name would still mix two concerns, so I am dropping the corrupt-file part here. Before that, I still need to confirm that the unreadable-file fallback to defaults is covered somewhere else, or add a service-level test for it, so the behaviour does not lose its guard. The remaining test should pin down only that the large scale persists across a new SettingsService on the same folder.